Audio clips in an animation shot are saved only as a path to a file on the author's disk. When a project is opened on another machine, or after the sound files are moved or deleted, those clips point at files that are no longer there, so the animation loses its sound. The project package should carry the audio that its shots use, in the same way it already handles other files it refers to, so a saved project stays complete and portable. It should also reopen with every clip's sound in place.

Today Animation.Save writes each AudioClip as an "AudioClip" element whose "Source" attribute is just clip.FileName. Load reads that attribute back and builds a new AudioClip from it. Nothing lands in the package. The clip lives or dies with that path on the current machine. Entities already save through a Package (ContainerEntity's Save and Load receive one), but the animation chain never gets it: the container calls _animations.Save(element) and _animations.Load(this, element), and the collection passes only the element on to each Animation's Save and Load.

The fix is to hand the package down that chain. The container passes it to the animations collection, the collection passes it to each Animation, and Animation passes it to ReferencedFile, the existing helper in PelbeTro.Design.Entities. ReferencedFile.Save(package, element, attribute, fileName) stores the file and records it under the attribute, and ReferencedFile.Load(package, element, attribute) gives back a usable file name. Reusing it keeps audio handled the same way as the other referenced files, rather than giving clips their own part-naming scheme. I should check what ReferencedFile does with an empty or missing file name, and with a file that no longer exists at save time, because a clip's FileName could be either. I should also check whether it accepts older documents whose "Source" is still a bare path. If it doesn't, projects saved before this change may not load their clips.

The other values each clip saves stay attributes written through reflection over s_clipValues, and that loop is unchanged. A test should save a shot holding an audio clip into a package, then delete or move the original file. It should then load the package and confirm the clip resolves to readable audio with the same values. It should also cover a shot with no clips and one with several clips that share a file.